The tutorial code keeps the object an arrow points at in a member called ArrowAttentedObject. "Attented" is not an English word, so the name reads as a typo, is hard to search for, and makes the tutorial targets harder to understand for anyone new to them. The same kind of misspelling shows up in the missclick event that one tutorial step subscribes to. The field should be renamed to something that plainly says it holds the arrow's target, across every tutorial target that uses it. No tutorial should behave any differently afterward.

Each tutorial target stores the object the arrow points at in ArrowAttentedObject. It is then passed to TutorialArrow.ShowObject and to tutorialArrowWindow.UpdatePosition. In the before-first-game target, a dummy object is placed at the death line, converted from the death line's camera to this layer's camera with its Z taken from the game interface. It is stored in that field and shown with a rightward arrow for the death-line message and later a leftward one for the tower-fall message. In Update, while the arrow is active and the tower is falling, the dummy is moved back onto the death line and the arrow window is refreshed. The only problem is the name. "Attented" is a misspelling, and it appears throughout the tutorial targets.

I am going to rename the field to ArrowTargetObject. That name matches what the field does, since it is always passed as the target of ShowObject and UpdatePosition. The field is probably declared on the shared TutorialTarget base class, because every subclass assigns it without declaring it. So the declaration has to change as well, and so does every subclass that uses it: the tower-fall, three-miss, blackspot, bomb and start-game targets, and probably others I still need to check. While I am in the start-game target, I will also correct the arrow window's OnMissclick event to OnMissClick. That means renaming the event on the tutorial arrow window class, and every subscription and unsubscription has to be updated together.

The surrounding logic stays exactly as it is: the input blocking, the OnArrowShown hooks, the camera conversions and the Update guards. Nothing here calls for a behaviour test. What needs confirming is that the project compiles with no leftover references to the old names, particularly in scene wiring or serialized data, if the field is serialized. The tutorial flow should also be run once to confirm the arrows still track the death line and still respond to a misclick.